Commands that act on the page's current selection have no way to walk the selected shapes by position. The selection collection only exposes lookup by shape. Rotation commands need to visit each selected shape in order to turn it. Please make the selection indexable by position.

The selection class keeps its shapes in _items. Its public surface covers the count, ItemOfShape (which throws KeyNotFoundException when the shape is not selected, so callers check Contains first) and the selection-management routines. The new rotation command loops from 0 to Selection.Count - 1 and adds an angle to each shape. It needs to fetch the shape at an index, and ItemOfShape cannot do that because you already have to hold the shape to use it. I'll add a read-only Item(index) that returns _items(index). It does no wrapping or bounds handling of its own, so an out-of-range index fails the way the underlying collection does. That is acceptable because callers stay within Count.

While in the file, I'll drop the empty parentheses on childShape.ParentAsync in the child-collection loop. Everywhere else it is read as a property, so this only changes style. A test should select several shapes and check that Item(i) for i from 0 to Count - 1 returns each one in the order it was selected.